The `RefreshPolicyTooltips` method in `AirportWorldInfoPanel` has a misspelled parameter name, "policyIndetifier". Its caller already passes a value called `policyIdentifier`. Rename the parameter so the spelling is consistent, which makes the code easier to read and to search. The same misspelling in `PedestrianZoneWorldInfoPanel` should be fixed to match.

Right now `RefreshPolicyTooltips` takes a string named `policyIndetifier` and passes it straight to `Utils.GetOrderedEnumData<DistrictPolicies.Policies>`. The method that calls it uses the correct spelling `policyIdentifier`. So anyone searching for the identifier misses this parameter. The typo is only cosmetic, since the method is private and the name is only used inside it. Renaming it and updating its one use in the body does not change behavior.

`PedestrianZoneWorldInfoPanel` has a method with the same name and the same misspelled parameter, so I'm renaming it there too to keep the two panels consistent. I'm not turning the shared tooltip logic into a common helper, because that would be a real change rather than a rename. No new test is needed; the code just has to compile, and the policy tooltips should behave as before.